In CameraFollow's bounds setup, the variable holding the world width of one screen pixel is named `pixelt`, and the name says nothing about what it holds. It should get a descriptive name so the half-screen bound shrinking reads clearly. Behaviour must stay exactly as it is.

The camera-bounds code converts screen pixels to world units. It does this by calling ScreenToWorldPoint at x = 1000 and at x = 0, taking the difference and multiplying by 0.001. It then uses that value with tk.TargetResolution.x in two ways. First it checks whether the level span (right minus left) is at least one screen wide. If it is, it pulls left and right inward by half a screen, cast to int. The value is stored in `pixelt`, which is cryptic. The neighbouring comment explains it, but the name does not carry that meaning into the comparison and the two offset lines. I'll rename it to `pixelWorldWidth` at its declaration and at all three uses. The same kind of rename is happening elsewhere in the project: generic names like tmp, temp and count are getting descriptive ones.

This is a pure rename. The >= comparison, the (int) truncation, the 0.5f factor and the else branch all stay as they are. I'm not folding the repeated expression into a half-width variable, because that would change the shape of the code beyond the naming fix. A test should confirm that left and right come out identical before and after the rename, both for a wide level and for a level narrower than one screen.